The stock query window no longer fits the window and event API we now build against. Its window style is built from SystemWindowStyles flags such as WS_CHROME, WS_HASMINISIZE and WS_CENTER. Its handlers use the named Selector property on Click, ClickTR, Expanded and Command. Bring this window in line with the other stock windows being moved over at the same time. It should still open at 1024×768, be resizable, have minimize, maximize and close controls, and have each handler bound to the same element as before.

StockQueryWindow builds its style from SystemWindowStyles: WS_CHROME, WS_HASMINISIZE, WS_HASMAXSIZE, WS_HASCLOSE, WS_SIZEBOX and WS_CENTER. Its handlers name their targets through Selector = "...", for example Click on #btn_search, #btn_addspec and #btn_delspec, ClickTR on #all_goods_list, Expanded on #bottom_tabs and Command on #mnu_stock_change. The sibling windows StockDetailQueryWindow and StockChangeWindow are being moved to the Style enum with Win32-like names and to attributes that take the selector as a constructor argument. Other windows are renaming WS_SIZEBOX and WS_RESIZEABLE to WS_THICKFRAME. So the library probably now exposes one Style enum, and the old style names and the named Selector form are probably gone or on their way out.

I map each old flag to its Style counterpart, the same way the sibling windows do. WS_HASMINISIZE becomes WS_MINIMIZEBOX, WS_HASMAXSIZE becomes WS_MAXIMIZEBOX, WS_HASCLOSE becomes WS_SYSMENU, and WS_SIZEBOX becomes WS_THICKFRAME. WS_CHROME and WS_CENTER have no direct equivalent, so I drop them. StockDetailQueryWindow does the same. I keep Width, Height, View and Title unchanged.

Dropping WS_CENTER is the edge case I care about. I still need to check whether BaseWindow or the host now centers windows by default. If it does not, this window would open at a default position. Leaving WS_CAPTION out matches StockDetailQueryWindow, but I should confirm the title bar still shows without it. Some other windows in the project pass WS_CAPTION explicitly.

For the handlers I only switch to the positional selector. The strings stay exactly the same, including the bare #all_goods_list on ClickTR. The method bodies do not change. A smoke test should cover the following. The window opens, can be resized, and can be minimized, maximized and closed. The search button runs the query. Checking a row fills the bottom tabs, and switching tabs rebinds them. The add and delete spec buttons and the stock change menu item still reach their handlers.